In the outlet-resolving loop of OutletInfosBehaviour, the local variable that holds an entry's object cast to GameObject is named `gm`. That name reads like "game manager" or some other abbreviation rather than "game object", and it slows down anyone reading the long switch that maps ComponentType strings to components. I want the variable to carry the conventional short name for a GameObject so the intent is obvious at a glance. This is a readability cleanup only. Every entry must resolve to exactly the same component or transform as it does today.

The loop takes each item's Object, casts it with `as GameObject`, and stores the result in a local named `gm`. If the cast succeeds, a switch on item.ComponentType picks what to add to outletInfoDict under item.Name. The choices are the transform cast to RectTransform (null when it is not one), the plain transform, a GetComponent call for VideoPlayer, Camera, BoxCollider2D, RawImage, Image, Animator or SpriteRenderer, and otherwise the string-based GetComponent(item.ComponentType). If the cast fails, execution goes to the else branch, which per the comment stores the object as it is. Nothing here is functionally wrong. The only issue is that `gm` is an unclear abbreviation, while `go` is the usual shorthand for a GameObject in Unity code.

I'm renaming the local from `gm` to `go` at the declaration, at the null check, and at every use inside the switch. A longer name such as `gameObject` is a bad fit inside a UnityBehaviour subclass. It would collide with the inherited `gameObject` property, which invites confusion about which object is meant, so `go` is the better choice. The variable is declared locally in this block, so the rename cannot reach anything outside it. I should still check that no other local named `go` already exists in the enclosing method and that the else branch and anything after the switch don't refer to `gm`. If they do, the compiler will flag it, and I'll update those spots too.

Behaviour must not change. Every case arm must call the same member on the renamed variable, including the RectTransform cast that can produce null and the default string lookup. Tests don't need anything new. The existing outlet-resolution tests, if there are any, should pass unchanged, and a successful compile is the main check.